When I remove every file from a set, the set stops behaving like an empty set. It seems to turn into something like the All Files group, and editing it again does not work properly. An emptied set should stay an ordinary, empty set that I can keep editing. The add-files dialog should also be released after each use.

When files are removed from the selected set, the code keeps the surviving ids. If `num` is above zero, it resizes `newFileset` to that count. Otherwise it sets `newFileset` to null, and the comment claims this is the normal form for a set with no files. But null is how the All Files group is represented, and All Files lists every file. So a set emptied this way probably gets read as "everything", and editing it afterwards goes wrong.

I could teach every consumer to treat null on a named set specially. It is simpler to store `new int[0]` instead, so null keeps its one meaning. Sets that are already stored with a null list still exist, so the loop elsewhere that walks a set's `FilesIds` needs a null check that treats them as empty. Separately, `addFilesDlg` is never disposed in either handler, so I dispose it after reading `LastRequestThumbnailId`, whatever result the dialog returns.

Tests should cover three things:
- Removing all of a set's files leaves `FilesIds` as an empty, non-null array.
- That set can then be edited again.
- A set stored with a null list counts as empty in the keyword counts.